When the settings panel is opened from the main menu overlay, its screens come up without their contents being prepared, and closing the overlay leaves the settings navigation open. Opening should show correctly initialised screens, and closing should shut the settings screens cleanly so the next opening starts fresh.

In MainMenuOverlayController, the open path calls settingsButton.Expand() and then moves EventSystem selection to DefaultSelectable when one exists. The close path calls settingsButton.Retract(0.05f) and then has _rootTweener slide out. Nothing tells the screens under the settings button that they are being shown or hidden, so any state they set up for themselves never gets refreshed. On open, I want to walk settingsButton's children for anything that implements IUIScreen and call InitScreen on each, before the selection is set, so the default selectable belongs to ready content. On close, I want to find SettingsScreenNavigation components under the button and call CloseScreen on them right after the retract, so nested sub-screens don't survive into the next open.

Going through the interface on open keeps the controller from having to know each screen type. IUIScreen and SettingsScreenNavigation, with InitScreen and CloseScreen, probably need adding or extending elsewhere, so I still need to check them. GetComponentsInChildren skips inactive objects by default, so I should confirm the screens are active at that point. A test should open the overlay, move into a sub-screen, close it, reopen it, and check that the settings start on their first screen with fresh values.